When two players stand on the same score pickup, the first player can stay marked as about to grab it after they walk away, and the check loop started for them keeps running. Leaving the pickup should always clear that player's mark, so a stale pickup can't be grabbed from elsewhere.

Today OnTriggerEnter in PontosSrc sets plr to the entering player and starts ChkItem by reference. When a second player enters, plr is overwritten, so the first player's pegar may still point at this object. OnTriggerExit only clears pegar when the leaving object is plr, so the first player leaves still marked. StopCoroutine("ChkItem") by name also does nothing to a coroutine started by reference, so extra loops keep going until plr is null.

I'll start ChkItem by name so the existing by-name StopCoroutine actually stops every running loop. In OnTriggerExit, for any other leaving Player whose PlayerSrc.pegar is this gameObject, I'll set pegar to null. Clearing only when it points here avoids wiping a mark the player holds for a different item. LifesSrc, ArmasSrc and EspecsSrc have the same pattern and need the same fix. A test should pin this down: two players enter, the first leaves, then its pegar is null and the second's is untouched.